The recompiled ARM9 functions pass the Thumb flag to the CPU timing helpers under differing argument names (`Thumb:` in some files, `isThumb:` in others), so they do not agree with one signature and the build probably breaks. They should all compile against the timing helpers, with cycle counts unchanged.

In this function the cycle charge for the block at 0x0200_5DDC calls `LibRecomp.ARM9.CPUTiming.FetchCycles` twice with a named `Thumb: true`. Nearby files do the same with `JumpCycles` and `SequentialSaving`, while at least one file writes `isThumb: true`. At most one spelling can match the real parameter name, so the other calls probably fail with an unknown-named-argument error. Renaming the parameter or adding overloads would only move the mismatch to the other set of callers. Passing the flag by position removes the dependence on the name entirely, and the meaning is the same.

The risk is position. I need to confirm the flag sits third for `FetchCycles` and `SequentialSaving` and second for `JumpCycles`, and that no optional parameter comes before it. In the same sweep, one file calls `NTRModern.ARM9.CPUTiming.FetchCycles`, and that should become `LibRecomp.ARM9.CPUTiming`. A file with a few unused `using` lines can also be tidied. The check is that the whole project builds and the scheduler cycle totals for these blocks stay the same.